The city's shop red point follows its own clock rule. It lights when a fixed refresh hour in the server zone has passed since the player last looked at the shop. So it can disagree with the red point the shop screen itself shows. The city indicator should light exactly when the PvP shop's own red point is on, so both places agree.

Right now `IsShopRed` builds its own answer. It takes the server time in UTC+8 through `TransTimeToE8` and walks a hard-coded list of refresh hours in `s_ShopRefreshHours` to find the latest refresh at or before now. It lights the point when `m_uiShopLookTime` is older than that refresh. This duplicates the shop's refresh logic with a fixed hour table. If the shop's real schedule or its own red-point rule differs, the city icon lies. Rather than keep a second copy of the schedule in sync, I'll ask the shop directly with `UIShop.RedPointShow(UIShop.ShopSource.PvP)`. That makes the shop the only owner of the rule. The hour table and the `System` using go away, since nothing else here needs `DateTime`.

I still need to check that `UIShop` exposes `RedPointShow` and a `ShopSource.PvP` value, and whether it can be called while the shop panel has never opened. Whatever else reads `m_uiShopLookTime` probably needs a look too. A test should drive the PvP shop's red point on and off and assert that `IsShopRed` follows it in both directions.